The slide-out menu lives at the bottom of the screen. Closed, only its label strip shows along the lower edge, and opening it slides the whole menu up. We want it at the top of the screen instead. Closed, only the label strip should show, across the top edge. Opening it should slide the menu down, with the buttons above the strip, so the strip stays at the menu's leading edge. This matters because the map keeps its own controls toward the bottom of the screen, and a menu docked there competes with them. The open menu should still fill the screen, and the buttons should still be tappable where they appear.

Right now drawMenu paints the label strip across the top of menuBmp, from y 0 down to headerHeight, and centres the label 5 px into it. The buttons are laid out in COLUMNS columns below the strip, starting at headerHeight + 5, and their height is taken from what remains of the bitmap. Render computes top as GraphicsSize.Height minus headerHeight. While animationTimer runs it uses the smaller of animateY and that value, and once the menu is open and still it uses 0. The Zone runs from top to the bottom of the screen, and the bitmap is copied from its own origin. So the upper part of the menu, strip first, appears anchored to the bottom and grows upward.

To dock the menu at the top, I flip the bitmap's layout and which part of it is shown. The strip moves to the bottom of menuBmp, at menuBmp.Height minus headerHeight, and the label sits 5 px into it. The buttons start at y 5, and their height is computed from the space above the strip, which is the strip's Y. In Render the computed number no longer means a screen top. It means how far the menu is pushed up, so I call it offset. The Zone starts at y 0 with height GraphicsSize.Height minus offset, and the source rectangle starts at y offset in menuBmp. The lower part of the bitmap, strip last, is then what shows at the top of the screen.

I prefer this to mirroring the animation because it keeps the meaning of animateY unchanged. A large value is still closed, 0 is still open, and it is still capped at the closed position. The timer code that steps animateY should therefore work as it is, though I'll still confirm that by reading it. Another option would be to keep the bitmap as it is and draw it at a negative Y. That would leave Zone describing pixels off the screen, and the doc comments say the zone is the part that shows, so I avoid it.

There are edge cases to watch. Once the menu is open and the timer has stopped, offset is 0, so button zones in bitmap coordinates line up with the screen just as before; tap handling on open buttons should be unaffected. The source rectangle assumes menuBmp is at least GraphicsSize.Height tall, and I should check where menuBmp is created. headerHeight is set in drawMenu, and Render calls drawMenu before it uses headerHeight whenever the hash changes, so the first frame should be fine.

Other code needs checking. The tap handler that opens the menu from its strip may test against the old bottom position or against the top of the zone. Any code that places other zones relative to the menu also needs checking. The map's layout now puts its status lines under the closed menu's strip, which fits the new docking.

A test should pin down several things. Closed and idle, the Zone should be (0, 0, width, headerHeight). Open, it should cover the full screen. Part way through the animation, its height should be the screen height minus animateY. In menuBmp, the strip should occupy the last headerHeight rows, and the first row of button zones should begin at y 5, above the strip.